Several local variables across the project have misleading or meaningless names. Examples are a numbered formatter in the InteractiveManager load path, a "width" that actually accumulates height, and "XDelta" for vertical movement. These names make the code harder to read and maintain. The variables should be renamed to describe what they hold, with no change in behavior.

In the InteractiveManager load routine, the code checks that intera.save exists under Application.persistentDataPath. It then creates a BinaryFormatter named formatter2, opens the file, deserializes an InteractiveManagerDateSaver, and closes the stream. The "2" suffix suggests there is a first formatter, or a second one in play. That misleads a reader, because within this block only the one formatter is used. I'm renaming it to plain formatter and updating its single use in the Deserialize call. The same pass covers other files: the height accumulator in ChattingContent, the vertical deltas in ChattingDirector, the year and save-flag locals in GameManager, and the loading string in LoadGame.

This is purely a rename. Each variable is local to its block, or is a private field used only where it is referenced, so it needs no other edits. One thing to check is that no other local named formatter already exists in the same method scope, since that would collide. The behavior of loading, sliding and layout must stay identical. The code should still compile, and loading an existing save should still work.